Preview mode does not reliably play the motion path it just chose: the first path in the list is always the one started, whatever the selection. Goods spawn timing should follow the birth speed as goods per minute, and a zero speed should simply stop spawning.

Just before the play call, the code settles on `_currSelectedMotionPath`. It then calls `Call_PlayTheMotionPath(0)` anyway, so with several paths the preview can animate one path while goods are fed into another. I will pass `_motionPaths.IndexOf(_currSelectedMotionPath)` so the index always follows the chosen path. I prefer this to tracking the index in a separate variable that could drift. `IndexOf` returns -1 if the selection is null or not in the list, so I still need to check how `Call_PlayTheMotionPath` treats that. The existing refusal of paths shorter than two models stays as it is.

For spawning, `60 / _birthSpeed` is probably integer division if `_birthSpeed` is an int. That would round the interval down, so 40 per minute gives 1 second instead of 1.5, and a zero speed would throw instead of stopping. Writing `60f` forces float division, so zero gives infinity and spawning stops, as the comment intends. Tests should check that selecting a non-first path plays that path, that a speed of 40 spaces spawns 1.5 seconds apart, and that a speed of 0 spawns the first goods and nothing after.